The player test that picks up three milk boxes only checks the bag count and the HUD. It does not check that the first milk pickup fires the "firstgetmilk" analytics event exactly once and saves that the first milk was taken. That should be pinned so it cannot regress silently.

Today the test walks the player onto three milk boxes, runs 30 steps, and asserts three base boxes in the bag and "3" on the HUD. Nothing covers the first-milk milestone. Two things probably follow from that pickup: an analytics log line, "Analytics: firstgetmilk", and isFirstGetMilk set on the saved PlayerInfo. With three boxes there are three pickups, so the event has to appear once, not once per box. Regex.Matches with Assert.Single pins that count. A plain Contains would let duplicates pass.

To see the log I need to capture Console.Out while the walk and run happen. ServicesTests has a private Log helper that does exactly this. Rather than copy it, I move it into GameRun as a public helper and wrap the walk in it. Reading PlayerInfo back through Mgr.saveMgr.Load checks the saved flag itself, not just the in-memory state.